The settings tests cover the user-interface page only through a hand-built copy of the settings dialog. That test recreates the dialog's groups itself, because the comment says Initialize can't run under Mono, and then checks a single flag, ViewerAsIndependentWindow. It says nothing about what the page shows by default. It also does not check the other window flags the modules read at startup. I want a test that exercises the user-interface page directly, the way the other pages are tested: it should confirm the page's defaults and that every window flag the modules rely on is stored under the expected name.

Today the test builds an NFSettingsViewModel with a fake INFSettingsView, plus a General and a User Interface page. It puts them into an NFObservableCollection and calls Initialize and GetSettings on each group itself, because the dialog's own Initialize can't run under Mono. It then switches SelectedSettingGroup to check IsVisible, flips ViewerAsIndependentWindow, calls SaveSettings and Exit, and asserts the stored flag and that the view closed. Most of this checks wiring that the test wrote itself. The group list and the initialization order are copied in the test, so it would not notice if the real dialog assembled its pages differently. Meanwhile it checks only one of the window flags.

The other tests in this class already work at the page level. One of them stores "DateForAttachedDocuments" and "AutoDateTimeForDocuments" and asserts them by name, because other modules read those keys. I'll follow that pattern. I'll create an NFSettingsUserInterfaceViewModel directly, load it with GetSettings, change some values, call SaveSettings, and assert the stored keys the viewer, text editor and relation modules read. That keeps the test away from the WPF-bound parts of the dialog and puts the assertions where the modules depend on them. I'll drop the dialog test rather than keep both. Its visibility and close checks only exercised the hand-copied setup, and the fake SettingsView class exists only to serve it, so that goes too.

The fake settings service answers GetBoolSetting from _Stored, or falls back to the default passed in. So right after GetSettings the page should show its own defaults: ViewerAsIndependentWindow true and TextEditorAsIndependentWindow false. Asserting these pins the defaults users see on first run. For the save, I'll change two flags in opposite directions: viewer to false and RelationTableAsIndependentWindow to true. I'll leave the text editor flag untouched. Then the test checks three things. Changed values are written. A flag turned on is stored as true, not just false values. An untouched flag is still saved, as false, rather than skipped.

With the dialog test gone, the using for Elvobex.Tools probably has no remaining user in this file, since NFObservableCollection was its likely reason. I'll confirm that before removing it. The Modules2 using and the Elvobex.Presentation.WPF.Shell using still serve the remaining tests and the page type. The constructor's fake answers for string, bool and int settings stay as they are, and the new test relies on them.

The new test should pin down two things: the two defaults after GetSettings, and the stored values of "ViewerAsIndependentWindow", "TextEditorAsIndependentWindow" and "RelationTableAsIndependentWindow" after SaveSettings. A comment should say that those modules read these flags when they start, so anyone renaming a key knows why the assertion matters.